When a second error alert appears before the player answers the first, the earlier alert layer stays on screen with nothing tracking it, so it can never be dismissed. A new error should replace any alert still open, leaving only one alert.

Right now the error path in this creatures scene builds a dictionary of Cancel and Retry actions, then assigns a fresh AlertLayerBehaviour.NewInstance() to currentAlertLayer. The old comment admits the flaw: if an alert is already up, the field is simply overwritten and the earlier layer loses its only reference. The cancel and retry handlers probably act on currentAlertLayer, so the orphaned layer is likely left on screen with buttons that no longer do anything useful. The fix is to Destroy the existing currentAlertLayer, when it is non-null, before creating the new one. This keeps the "latest alert wins" model. I prefer that to queueing alerts or skipping the new one, because the newest message is the one the user should act on.

The null check covers the first error, when nothing is open yet. One thing still needs a look: whether the Cancel and Retry handlers null out currentAlertLayer after destroying it. If they do not, the guard would call Destroy on an object that is already gone. Unity's overloaded null comparison probably makes that harmless, but I should confirm it. This matches the pattern of destroying the old object before replacing it that the bolt driver uses for its trajectory object. A test should raise two errors back to back and check three things: exactly one alert layer exists, it shows the second message, and Retry or Cancel dismisses it.